In the fade coroutines, the local variable that holds the per-frame step added to or subtracted from a source's volume is named timeChange. It is a volume amount, not a time, so the name misleads readers. Rename it to reflect what it holds, with no change in behavior.

In ObjectAudioSource.CoroutineFadeControl, a local starts at 0.01f and is then set, on each frame where source.volume differs from modDesiredVolume, to either fastVolumeChange or slowVolumeChange. The fast step is picked when the current volume is more than 0.2f from modDesiredVolume, and the slow step otherwise. The local is then subtracted from or added to source.volume. Nothing about it relates to time, yet it is called timeChange, which makes the fade logic look as if it scales by elapsed time. The loop simply yields null each iteration.

I am renaming it to volumeChange at every use in both branches. MovementSounds has an almost identical CoroutineFadeControl that adjusts source.ActiveVolume with the same misnamed local, so it gets the same rename for consistency. Because the variable is local, nothing outside these methods is affected. The initial value, comparisons and step constants stay exactly as they are. A test would only need to confirm that fades still converge the same way, but since this is a pure rename, compiling cleanly is the real check.